On a pivot hierarchy, the level collection is still called plain `Levels`. Level ranges already use a Pivot-prefixed name (`PivotRanges`), so the naming is inconsistent. The pivot table code should use the hierarchy's level collection under a matching Pivot-prefixed name. Header layout, subtotals and export output must stay the same.

In this method, each axis hierarchy is handled with a Select Case on the axis type. For ROWS it loops over `MyPivotHierarchy.Levels` and skips depth 0; a level's depth is its grid column for row headers. For COLUMNS it loops over the same collection, and for each level with Depth > 0 it walks columns from FirstColumn across PivotData.ColumnCount. Nothing here is broken in behaviour. The need is naming. I want the collection to carry a Pivot-prefixed name like `PivotRanges`, so I rename it to `PivotLevels` everywhere it is used.

I could keep `Levels` as a second, obsolete alias. That would leave two names in circulation, though. A straight rename lets the compiler flag every stale use. It has to cover all callers, including the subtotal, range-building, static-hierarchy and export code. The same pass takes in the level-side renames, `Ranges` to `PivotRanges` and `MembersCount` to `MemberCount`.

The main risk is order. Several callers depend on outer-first enumeration and index 0 and Count - 1 directly. So the renamed property must be the same underlying collection, not a sorted or filtered copy. A test should build a multi-level row and column hierarchy and confirm that header ranges and subtotal columns come out identical.